Several methods begin by copying a member field into a local that has the same name as the field, such as `RrxFaceData mComponentData = this.mComponentData;`. This shadowing is confusing and hides whether code works on the field or on a copy. The methods should use the fields directly, with no change in behaviour.

In the subarea highlighting method and in `adjustQuantityParameters`, the code declares a local `mComponentData` and fills it from `this.mComponentData`. It then null-checks and uses the local. The local has the same name as the field and hides it. A reader cannot tell that nothing is being cached on purpose, and a later edit that assigns to the "field" would change only the copy. A new name like `componentData` would still leave a pointless copy. Since both methods only read the field, I drop the local and let the unqualified name resolve to the field.

The one thing a copy guards against is the field changing between the null check and the call. I assume these objects are not changed concurrently here, but that needs a look. The same cleanup applies elsewhere: `mVirtualNodes` and `mSelectedTreeBrush` in the tree UI code, and `mProfile2`/`mTransform2` in the profile code. A test should confirm that `adjustQuantityParameters` still returns `kOk` and skips the component when it is null.